In the material–box–tray serial form, scanning a tray whose box still exists but has had all its materials unbound does not work: the operator gets an error, reported like a network failure, instead of the tray being taken. Scanning such a tray should be accepted normally, with the form moving on to ask for a box code.

When a tray is scanned, the form looks up the boxes on the tray and, for material info, the box's materials in list_mbc. It then calls show_material_info(list_mbc[0].code) unconditionally. For a box with no materials left, list_mbc is probably null, so this throws. The broad error handling then shows it as a network error. I will guard that call with a null check and keep the rest of the tray setup as it is, rather than rejecting the tray. An empty box on a tray is a valid state.

With no material shown, tray_num probably stays 0. The full-tray check compares the counts with >= tray_num, so any existing box would trip "已满托,请解绑后继续". I will require tray_num > 0 there, and make the same change in the box–tray form's check. The test binds a fresh tray to a fresh box with no materials, then scans the tray. It asserts that no dialog appears and that lb_order reads "请扫描箱码". I will add a matching test for Form_Main_Box_Tray.